The language picked in the settings panel does not reliably persist. The panel saves a stale toggle index under its own key, while localization keeps the choice under a separate key, so the two can disagree. After a restart, the language and the panel's toggle should both match what the user last chose.

LocalizationConfig keeps the chosen language under PREFS_KEY "LocalizationLanguage". The comment says it avoids "languageToggleIndex" because MainSettingView writes a stale value there right after SetLanguage. Each toggle handler calls SetLanguage (999, 0 or 1) and then stores mLanguageToggleIndex, which apparently has not been updated yet. Avoiding that key works around the bad write but leaves two stored values that can drift apart. I'd rather fix the writer. Each handler will store GetLanguage() right after SetLanguage, and PREFS_KEY will point at "languageToggleIndex", so there is one source of truth.

For the system option (999), I need to check whether GetLanguage returns 999 or the resolved language. Returning the resolved value would lose "follow system" across restarts. A value saved under the old key is dropped, and an old stale "languageToggleIndex" value gets read once. A test should pick each of the three options, reload, and check that both the active language and the selected toggle match.